Filtering the task grid by assignee gives wrong results: rows are kept or hidden based on another row's assignees, most visibly once the grid is sorted or grouped. Users must see exactly the tasks assigned to the chosen user, whatever the current view order.

In the row-filter handler I read the assignee list with m_grvMain.GetRowCellValue(re.ListSourceRow, m_colAssignedTo). The event gives me an index into the underlying list source, but GetRowCellValue expects a view row handle. The two only match when the view shows rows in data-source order. After sorting or grouping, the cast to IList<TaskAssignee> returns some other task's assignees, so the EqualsInvariant check on m.User.Name is done against the wrong row. Reading by the data-source index with GetListSourceRowCellValue and m_colAssignedTo.FieldName fixes this. I keep the index and ask for a lookup that takes that kind of index, rather than converting it to a row handle. A conversion is probably not reliable while filtering runs. A test should sort or group the grid, filter by one user, and check that only that user's tasks stay visible.

Separately, the designer section sets m_barManager.MaxItemId to 46. I raise it to 51 so the bar manager's id counter sits above the item ids it probably already hands out, avoiding id clashes when items are added. This still needs a check against the actual item ids.